When the same connection appears in two merged workflow files, removing the first file also removes the connection and its operators. The shared connection should stay until the last file that declares it is removed, so unmerging one file doesn't break another.

In the merge code, each edge in a file is turned into a fresh EDGE with Construct(from, to). Its count in conn is then bumped only if conn.ContainsKey(ed) finds it. EDGE probably compares by reference, so every merge adds a new key with count 1. Two files declaring End→Extra end up with two keys. Removing the first file then probably tears down the graph edge and the Extra operator even though the second file still needs them.

I could override equality on EDGE, but that affects every dictionary and comparison that uses edges. Instead, I'll search conn.Keys for an existing key with the same From().Id() and To().Id() and reuse it, constructing a new EDGE only when none exists. The count then accumulates on one key. I still need to check that the removal path decrements that count and deletes the edge only at zero. I'll also rewrite the comment that explained the old reference-equality behaviour.

The test merges two identical End→Extra files. It checks that after removing the first, "Extra" still resolves through WorkFlowModifier.GetOperatorBy. After removing the second, it must be gone.